When favorite items are added to a folder's list that already holds loaded items, the new ids restart at 1 and collide with existing ids in that folder. New items should always get an id higher than any already in the list, so ids stay unique within a folder.

Right now `Add` creates a `FavoriteItem` for `this.folder` and assigns `++maxId`. Because `maxId` is only a per-folder counter, after a fresh load it starts from zero. Items that came in through loading already carry ids, so the first added item gets 1 and can clash with a loaded item. The comment on `maxId` even describes this "start at 1 after a new load" behaviour. I could try to bump `maxId` wherever items get loaded, but that depends on every load path remembering to do it. It is simpler for `Add` to scan the list itself, raise `maxId` to the highest existing id, and then increment. The cost is linear per add, which is probably fine for favorites lists.

Ids are typed loosely, so I only consider entries whose `Id` is a `long` and skip anything else. The `maxId` comment needs rewording to match the new behaviour. A test should load items with ids such as 3 and 7, add one, and expect 8. It should also cover an empty list yielding 1, and a non-long id being ignored.